The teledeclaration document-store helper only knows the node for DSN files waiting to be deposited. Nothing can file or find the return reports (CRM) of deposited DSN files, or the OC parameter sheets that producers send. Because of this, the J17 import of OC parameter sheets cannot list the sheets waiting for a client file, read them, or tell imported sheets from pending ones.

I want to file these two kinds of document for a client file with free-form criteria such as ID, PRODUCTEUR and IMPORTE, and to find them again by a criterion's values. Their filing-plan nodes and criteria should be created on first use.

Today this GED class for DSN teledeclaration wraps the generic GED business object (`metierGed`) and the DIA connection (`cnxDia`). It has a constant `NoeudDsnADeposer` and a method that resolves the node for DSN files to deposit, creating it at the root of the filing plan when it is absent. It can also delete a document through `metierGed.supprimeDocument`. Nothing in it addresses any other node. The new OC parameter sheet import needs a place to find sheets per client file, and the return reports of deposited DSN need the same kind of place.

The obvious route would be to copy the existing DSN-to-deposit node method once per new node. I prefer to make the node a parameter. I'll add two labelled constants, "Retours DSN" and "Fiches de paramétrage OC". A private `RecupererNoeud(libelle)` selects the arboged node by label and saves a new one when the select returns nothing, treating a null `enregistrements` as empty. Resolved ids go into a dictionary keyed by label. A public loader fills it for all three nodes in one pass. Each accessor also falls back to resolving the node lazily, so callers that never call the loader still work.

The public surface stays thin. There is a lookup and an add for CRM reports, and a lookup and an add for parameter sheets, each delegating to one private lookup and one private add that take the node label. For the lookup, I ask `metierGed.recupereListeDocument` for the client file's documents with criteria loaded. I then keep those whose `idArboged` is the node and that carry the given criterion code with one of the values. The GED filter object probably cannot express "this node and this criterion in this set", so filtering in memory is the pragmatic choice. That deserves a second look if client files hold many documents. I materialise the values with `ToList` once, so a lazy sequence is not re-enumerated for every document, and I return a list.

Adding a document has a few edge cases. Criterion codes such as IMPORTE may not exist yet. I collect the codes that `RecupererCritere` cannot find, create them with the code as label in one `CreeModifCriteres` call, and only then build the document criteria. Building them afterwards means each `RecupererCritere` call returns a record with an id. The document name is the file name without extension, and its type is the extension without the leading dot. `idAdr` has to be narrowed to int for the record. The content goes in by copy, so the caller's file stays where it is.

Some changes elsewhere go with this. The sheet import has to read a document's content back, and it has to flip IMPORTE from "0" to "1" in place. So the GED business object needs a way to copy a document's blob to a temp file, and a way to set one criterion's value on several documents, creating the criterion if needed. The generated sheet classes should also treat absent repeated XML elements as empty arrays rather than null, because sheets filed this way may omit them.

A test should open a fresh client file and file a sample sheet with ID, PRODUCTEUR and IMPORTE=0. It should check that the producer shows as available, run the import, and verify the organism, adhesions and lines that were created. Then it should find the sheet again by ID and check that IMPORTE is now "1" and that nothing is left available. A second sheet for a company the file does not hold should throw and keep IMPORTE at "0". That shows a lookup by criterion value returns only the document carrying that value.